When the tester replays a bar with the "O OH/2 H HL/2 L LC/2 C" modelling schema, the midpoint ticks carry the wrong last price. On a bar with open 1.0, close 1.2, high 1.4 and low 0.8, the OH/2 tick should trade at 1.2, but it comes out near 0.7. Strategies under test therefore see impossible prices. Midpoint ticks should carry the true average of the two bar prices.

In the quote-building loop in VeldeVo, ask and bid add up the value of every price type in the schema entry, and after the loop each sum is divided by the divisor. Price is the exception: each pass assigns to it instead of adding, so only the last price type is kept. That value is still divided by the divisor. For a one-type entry like "O" or "H" this makes no difference. For a two-point entry like "OH/2" the result is half the last price (H/2) rather than (O+H)/2. The comment above the loop describes exactly this behaviour. I am making price accumulate the same way ask and bid do, and rewriting that comment. I am not changing the divisor logic, because it is already correct for ask and bid.

The test should call TestProcessor.GenerateQuotes through reflection with the full halfway schema on a known bar. It should check the last price of every quote, rounded to absorb float error, in order: 1.0, 1.2, 1.4, 1.1, 0.8, 1.0, 1.2. This pins both the single-point ticks and the midpoint ticks.